When a pipe client drops or misbehaves mid-request, the agent's pipe answering loop dies. The exception is rethrown, and the pipe can be left in a broken state. The loop should log the failure and keep serving later clients so status queries continue to work.

Today the loop calls WaitForConnection inside the try, reads a line, and writes lastSendData.Ticks back. Any exception is rethrown with "throw ex", which ends the while(true) loop and loses the stack trace. The finally calls WaitForPipeDrain whenever the platform is Win32NT, even on a pipe that is already broken, and that call can probably throw too. After that it disconnects only if IsConnected says so. A broken pipe may report not connected, get no Disconnect, and then the next WaitForConnection fails.

I am moving WaitForConnection out in front of the try so the finally only runs for a real connection. The catch will log through Logger.WriteError and no longer rethrow. In the finally I will drain only when IsConnected holds, and call Disconnect every time so a broken pipe is reset for the next client. A test should cut the client off before it reads the reply, then check that a second client still gets an answer.